In the code that turns a screen position into a point on the ground plane, the ray-hit result sits in a variable called `xxx`. The name says nothing about what it holds, so the picking code is hard to read. It should get a meaningful name, with no change in behaviour.

The method builds a ray from the camera position `basepos` along the unprojected direction `normal`. It intersects that ray with a wide, flat `BoundingBox` that stands in for the ground. The result is stored in `xxx`, and `p = basepos + normal * xxx` follows from it. Because `p` is checked with `HasValue`, the intersection result is probably a nullable distance along the ray, and a miss carries through as null rather than a bogus point. The name `xxx` hides the fact that the value is a distance, which is the key to reading the arithmetic that follows.

I'll rename it to `distance` and touch nothing else. The box bounds, the null check and the returned `Vector2(X, Z)` stay exactly as they are. The variable is local, so no other code refers to it. No new test is needed, because behaviour doesn't change. Any existing picking tests should still pass, including the case where the ray misses the box.